Serializing and deserializing a custom timber grade through the timber grade JSON converter builds a fresh copy of the caller's serializer options on every call, with the converter stripped out. That is wasteful for any payload with many grades, and it probably means members inside a custom grade are not handled under the caller's actual options. Custom grades should serialize and deserialize with the options the caller passed. JSON output and standard-grade handling stay as they are, in both the V4 and V5 libraries.

Today `TimberGradeConverter.CanConvert` claims every type assignable to `TimberGrade`, `CustomTimberGrade` included. So when `Read` or `Write` hands a custom grade back to `JsonSerializer` with the same options, the serializer would pick this converter again and recurse. `WithoutThisConverter` avoids that by constructing a new `JsonSerializerOptions` from the caller's options and removing every `TimberGradeConverter`, once per custom grade. A new options instance probably cannot reuse the metadata the original has cached. Any nested `TimberGrade` inside a custom grade would also miss this converter.

The cleaner cut is to stop claiming custom grades at all. `CanConvert` keeps `TimberGrade` and standard grades but rejects anything assignable to `CustomTimberGrade`. Then `JsonSerializer.Serialize`/`Deserialize<CustomTimberGrade>` with the untouched options goes to the default object handling and does not come back here, and the copy helper can go. A property declared as `TimberGrade` still reaches `Write`, which dispatches on the runtime type, so a custom value there is still written as an object and a standard one as its name. Subclasses of `CustomTimberGrade` are excluded too. A property declared as `CustomTimberGrade` now bypasses the converter entirely. That probably matches what it produced before, but its read path is worth checking. The V5 converter has the same helper and gets the same treatment.

Tests should round-trip a standard grade as a string and a custom grade as an object through a `TimberGrade`-typed property. They should also confirm no recursion or stack overflow when serializing a custom grade directly, and check that a `TimberGrade` nested inside a custom grade still uses the converter.